Running the full-text index build a second time over an existing index adds every equipment and project row again, so a search for a term such as a Chinese word returns each matching row twice. Each run should rebuild the index cleanly, giving each row exactly once.

The index builder opens an IndexWriter on the directory. A comment in the builder already admits that nothing removes old documents first, so a later run on an existing index appends the same rows from GetAllEquipment and the other queries as duplicates. The test FullTextIndexFindsChineseWordAndAppendsOnSecondRun locks in that behaviour: after a second CreateIndex, "液相色谱仪" returns ids[0], ids[0], ids[2], ids[2]. I want every run to reproduce the source rows exactly. The simplest fix is to call DeleteAll on the writer once it is open, whichever branch opened it, before any documents are added. That leaves the existing open-mode logic alone. The stale comment in the builder needs to be rewritten to match.

The test should keep its first-run checks unchanged. After the second CreateIndex it should expect only ids[0] and ids[2] for "液相色谱仪". I will rename the test to say the index rebuilds on a second run, and fix its comment to match.